The sprite-setup section of BuildingControl is hard to follow because its locals carry meaningless names: gameObject, gameObject2, component, component2, a local named tk2dAnimatedSprite that shadows its own type, and a bool called flag. Anyone changing how animated or static building sprites are built, or how ground and road shaders are picked, has to trace each variable to learn what it holds. I want these locals renamed so their purpose is plain when read, with the behaviour of sprite creation, shader selection and layer naming left exactly as it is.

This block in BuildingControl chooses the sprite for a building. When isAnimationObject is true, it destroys mSprite and picks a prefab: BuildingAnimationInAssetbundlePrefab if the type's sprite is "dora", otherwise BuildingAnimationPrefab. It reads that prefab's tk2dAnimatedSprite, adds a new tk2dAnimatedSprite to this object, copies collection, spriteId, anim and scale, sets clipId from GetClipIdByName on the sprite name, turns on playAutomatically, and stores the result in mSprite. Otherwise, if mSprite exists and an animated sprite is still attached, it replaces it with a plain tk2dSprite built from BuildingSpritePrefab and then sets spriteId by name. After that, a bool from Util.IsGround, together with Util.IsRoad and Util.IsTile, decides between SetGroundShader and SetBuildingShader, and the bool alone decides whether originalLayerName becomes "ground".

The logic works. What's wrong is the naming. The local gameObject sits right next to base.gameObject, which makes it easy to confuse the prefab with this object. The local called tk2dAnimatedSprite has the same name as its type, so each line that uses it makes the reader stop and work out which one is meant. component and component2 say nothing about which prefab they came from, and flag hides that it means "is a ground tile".

I'm going with a pure rename: animationPrefab and prefabAnimatedSprite against animatedSprite, spritePrefab and prefabSprite, and isGround. That keeps the prefab source visibly separate from the component being added. I'm deliberately not extracting helpers or merging the two prefab-copy paths. The animated path copies clip and anim data that the static path doesn't, so a shared helper would need branching, and that would mix a behaviour-sensitive refactor into what should be a no-risk readability change. Inlining Util.IsGround at each use is also out, because the bool is read three times and computing it once is clearer.

The edge cases are all about accidental capture. After the rename, each base.gameObject must still refer to this component's object. The "dora" comparison and its negated ternary have to stay as they are, so the asset-bundle prefab is still picked only for that sprite. isGround must reach SetGroundShader as its second argument exactly where flag did, and it must still gate the "ground" layer name. No new name may clash with a field of BuildingControl. originalLayerName and mSprite are the fields in play here, so that looks fine, but I'll compile to confirm. All of these locals are scoped to this method, so nothing outside it needs to change.

A test, or a quick manual pass in the editor, should check three things. An animated building still ends up with a playing tk2dAnimatedSprite whose collection and scale match the chosen prefab. A building that switches from animated back to static gets a tk2dSprite carrying BuildingSpritePrefab's collection and scale. A ground-type building still gets the ground shader and the "ground" original layer name, while a regular building gets the building shader.